The project does not build. Localized strings are looked up through class paths that do not match one another. This file uses Autodesk.Custom.Utilities.Localization.LocalizedStrings, and others use Autodesk.Civil.Custom.Utilities.LocalizedStrings. Every reference needs to resolve to a single shared strings class, so the alignment-point prompt and error message show their translated text again.

In this file, the alignment station/offset routine builds its GetPoint prompt and its "point not on alignment" MessageBox text from Autodesk.Custom.Utilities.Localization.LocalizedStrings. That name does not match the namespace the other utilities use. The area and volume formatters reference the strings through Autodesk.Civil.Custom.Utilities.LocalizedStrings, and that path is also moving. The plan is to settle on one generated strings class under Autodesk.Civil.Custom. I could add a using alias or a Localization namespace shim, but pointing every call site at Autodesk.Civil.Custom.LocalizedStrings keeps a single authoritative location. It also avoids ambiguity with the Utilities namespace this file sits in.

Only the qualifying namespace changes. The resource keys GeneralFunctions_Prompt_SelectPointAlignment and GeneralFunctions_Msg_SelectPointNotOnAlignment keep their names, so the resources probably need no edits. I still need to check that the resx designer class really ends up in Autodesk.Civil.Custom. I also need to find any other leftover references to the old paths, and fix the StarNet enum renames that are being made alongside this. The unchecked prompt status is unrelated to this fix. A test should confirm that the build succeeds and that both strings come back non-empty.